When I type text into the board's text box and then click another tool on the form, the text is lost. It never becomes a shape, and peers are never told about it. Moving focus away from the box should commit the typed text as a drawn text shape, the same as finishing the entry normally.

Today the draw window picks up textboxGraphText from the picture box and subscribes only to TextChanged. So the text is only committed through whatever path the existing handlers cover. Clicking a different control on the form takes focus away from the box, and nothing reacts to that. The typed text stays stranded, and EventDrawOver never fires. The natural fix is to also subscribe to LostFocus in the constructor, where TextChanged is wired. The new textboxGraphText_LostFocus handler should finish the text shape through the same route that normally raises EventDrawOver. It probably needs guards so an empty box, or a box that has already been committed, does not produce a duplicate or blank shape. I still need to check how the existing commit path handles that.

The test sets the text style with SetShapeDrawStyle and sends a mouse-down to open the box at 200,150. It sets Text to "Kreis", then focuses a separate Button added to the form. It pumps messages until something is drawn and asserts exactly one drawn shape whose textValue is "Kreis". That pins down both the commit on losing focus and that it fires only once.